Enemies misbehave in ways that depend on which way they face. Patrolling soldiers, new soldiers and bombers should turn a little short of a wall on either side. A new soldier backing away from a close player should stop short of a wall behind it, whichever way it faces. When the player slips out of sight, soldiers and bombers should carry on in the direction they last faced. A kamikaze placed facing left should chase left. Bomb blasts should not hurt enemies, and a bomb still in the air when the level reloads should not explode. Fixing these keeps enemies predictable in mirrored levels.

The current coverage only tests enemies in their default right-facing pose. The wall test for the new soldier puts the wall on the left and the soldier at -4. It then only checks that the soldier holds at -4, not whether it backs partway toward the wall and stops short. Patrol turning is checked by final position, not by how close the body gets to a wall. So any code that works out "ahead" or "behind" from a fixed sign, instead of from the transform's facing, would pass for right-facing enemies and fail when mirrored. Bugs in wall probes, backing-away logic and resume-after-losing-sight direction all fit that pattern. I need to check each state machine, since I infer this rather than know it.

The fix I want is to derive every directional probe and velocity from the facing, probably transform.right, rather than from a hard-coded axis. That is better than mirroring the sprite alone or flipping a per-enemy flag, because rotation by 180 degrees on Y is how the level places left-facing enemies. The kamikaze test rotates the spawned enemy the same way. The wall probe should look ahead of the facing by a small margin, so the turn lands 0.1 to 0.3 short of the wall on both sides. For backing away, the probe has to look behind the facing. The soldier should retreat until that probe sees the wall, then stand, and not simply refuse to move whenever a wall is anywhere behind it.

The other behaviours need separate work. When the new soldier or bomber loses the player, its patrol direction should be the direction it turned to face the player, not the direction it had before the encounter. For bomb blasts, the damage query should be limited to a layer mask. Per the tests, something on the Action layer takes damage and something on the Enemy layer does not. For the level reload, a bomb in flight is probably triggering its explosion from a collision or destroy callback during teardown. The explosion sound on the audio channel must not fire then, so the bomb should skip exploding when the scene is unloading or the bomb is being destroyed for that reason.

Edge cases: with the wall at 0.65 behind the soldier it starts too close to retreat meaningfully, so it should stand right away. At 1.4 it can back up, so the state is ShootingMove at first, yet it still has to stop with a positive gap. Both side 1 and side -1 must hold. The retreat must also still end just past 5 from the player when there is no wall.

The tests should pin these down by measuring the collider bounds every frame rather than only the end position. Patrol turns should keep a minimum gap between 0.05 and 0.3 on each side across 600 frames, for all three enemy kinds. Backing away should never close the gap below 0.05 across 115 frames, and the soldier must still shoot the player. A new test should check that the new soldier enters PatrollingNew with velocity +5 after the player hides to its right. The bomber test should gain an assertion of negative velocity after the player leaves to its left. Another new test should check that the explosion one-shot stays null across a reload. The blast test should gain a layer parameter, and the kamikaze test should confirm it faces left while chasing at -7.

Test fixtures will need a little support too. Build.Obj must accept a layer argument, and Layers must expose Action and Enemy. The test host must be able to click ButtonFunctions.DoReloadLevel, and the fake audio source must record lastOneShot. I'll check those helpers exist or add them.